When I play selected songs from a My PC playlist, the speaker's play queue comes out wrong. Either the selected songs are missing, or the queue built from the current song list gets thrown away. Playing from a playlist should leave the speaker with the intended queue, and that queue should then start playing.

Right now the code checks that there is an active item and a non-empty `_songList`, then builds `newList` from `SongList` and passes it to `MyPcPlaylists.Instance.SetQueueList` with `DmsHelper.DmsUid`. Only after that does it do three things. It calls `PlayListQueue(true)` if `clickedItem` is null. It adds the selected songs of `SelectedPlaylist` through `AddSongsToPlay`. Finally it calls `PlayListQueue(false)`. As the new comment will note, that play step replaces the speaker's queue. I suspect `AddSongsToPlay` does something similar. The songs are added after `SetQueueList`, so they are likely overwriting or conflicting with the queue list that was just set.

The fix is to move the `PlayListQueue(true)` call and the `AddSongsToPlay` call ahead of building `newList` and calling `SetQueueList`. With that order, `SetQueueList` runs last before `PlayListQueue(false)`. The conditions on `clickedItem` and `SelectedPlaylist` stay exactly as they are. I prefer reordering to writing a merge of the two lists, because the existing calls already do the work and the problem is only their order. I still need to confirm what `AddSongsToPlay` and `PlayListQueue(true)` do to the shared queue state. A test should play with and without a `clickedItem`, with a selected playlist present, and check the final queue the speaker receives.